The bulk property resolver still labels columns with the old column-kind names and the old "needs the entity value" flag. The surrounding bulk-operation code has moved to a new naming scheme for column mappings, lookups and kinds. The resolver no longer matches the code that reads its result, so the two do not fit together.

The resolver should report each column's kind and flag under the current vocabulary. It must keep the same decision order and the same outcome for every path: key, concurrency, row version, generated, shadow and computed. Merge, synchronize and update operations must go on treating each column exactly as they do now.

Today `BulkPropertyResolver` walks a fixed sequence of checks and ends by setting `Result` to a `ColumnKind2` value. The order is the equal-generated-value flag, then row version, then excluded-from-set, then concurrency properties (single or multi-part selectors), then keys and concurrency foreign keys, then entity versus external properties, then generated values, then non-nullable shadow properties, and last computed properties. Where the value has to come from the entity, it also ORs `ColumnFlags.RequiresEntityValue` into `Flags`, but only if that bit is not already set. Errors such as ERROR_35 are thrown along the way.

The code around the resolver is moving to a new set of names. Column mappings become `ColumnMapping2` with `Name` and `SourceName`. The resolver cache becomes `DictionaryZInfo`. Merge column mappings become `ColumnNameMappings`. The condition-column lists become the `...AndColumns` and `...OrColumns` pairs. The kind enum and the flag are being renamed in the same pass, so the resolver has to use the new members. Otherwise it stops compiling, or it no longer agrees with whatever switches on `Result`. The renamings run as follows. `RequiresEntityValue` becomes `WriteBack`. The concurrency kinds become `Shadow`, `SelectedValue`, `SelectedValueOrClr` and `ShadowValue`. The concurrency foreign-key kinds become `TrackedValueIfKey`, `PathValueIfKey`, `PathValueOrClr` and `TrackedValueOrClr`. `DatabaseKey` becomes `ShadowResolved`, `NavigationKey` becomes `NavigationValue`, `EntityProperty` becomes `ClrValue` and `ExternalProperty` becomes `PropertyValue`. Some of the new names are unclear as descriptions of what they stand for, for example `ShadowDate` for a non-nullable shadow property, `UpdateValues` for a generated value and `CustomValue` for row version. I keep them anyway, because they are the names the enum now uses.

I rename in place and leave the control flow alone. I do not add a translation layer or keep the old names as aliases. A mapping step would leave two vocabularies alive for the same concept. The resolver's whole job is to produce the value that consumers read, so it should speak their names directly. Every branch stays where it is, and so does every early return, every `Properties.Count > 1` check before `FilterSelectors`, and every shadow-property short-circuit.

One case needs care. `ExcludedFromSet` and `Computed` both become `ColumnKind2.None`. These two kinds used to be distinct, so I need to confirm that nothing downstream told them apart. Any consumer that did would now treat excluded and computed columns alike. `DatabaseKey` is set in two places: inside the key-matching block and in the later shadow-or-key branch. Both have to become `ShadowResolved` so that the two paths stay consistent. The same holds for the two `NavigationKey` and `KeyValue` sites. The `WriteBack` flag must be set in exactly the branches that set `RequiresEntityValue` before. Those are the multi-part non-shadow concurrency selector, the single non-shadow concurrency property, both `KeyValue` paths, and the two non-shadow concurrency foreign-key paths.

Beyond this file, every reader of `Result` and of the flag probably needs updating: switch statements, value readers, and whatever writes output values back onto entities. The extension code that registers empty resolvers for extra columns already moves to `DictionaryZInfo`, with `ColumnFlags.None`. The condition-column collection in `BulkOperation` already matches on `Name`. I still need to check that the merge column-name lookup, now keyed through `ColumnNameMappings`, agrees with how the resolver's consumers look up columns.

Tests should fix the mapping from input situation to output kind for each branch. Those situations are a row-version bulk, an excluded-from-set column, a concurrency property with one path part and with several (shadow and non-shadow), a key that is shadow, navigation or plain, a concurrency foreign key, an entity property versus an external one, a generated value, a non-nullable shadow property and a computed column. Each test should also assert whether the write-back flag ends up set. An end-to-end merge with a concurrency column and an output column would catch any consumer that was left on the old names.